The paint code that draws the dashed grid dividers is cluttered with integer casts on values that already appear to be integers: the spacing, the grid width and height, and the pen width. This makes the coordinate math hard to read, and it suggests there is float truncation where probably there is none. Please clean it up so the divider geometry reads plainly. The lines should still be drawn at exactly the same pixel positions as today.

Today the paint handler computes newSpacing as (int)(inRectSpace - penWidth). In both divider loops it then wraps newSpacing, gridSpaceHeight and gridSpaceWidth in further (int) casts before building each Point. The first loop draws the vertical dashed lines for i from 1 up to X-1. The second draws the horizontal lines for i from 1 up to Y-1. Each line is inset by newSpacing at both ends so it stops at the inner outline.

Most of those casts look redundant. newSpacing is already declared int, and casting it again does nothing. Whether inRectSpace, penWidth, gridSpaceHeight and gridSpaceWidth are int still needs a look at their declarations. That matters because dropping the casts is only a pure cleanup if they are int. If any of them were float or double, the code without casts would fail to compile on the int assignment or inside the Point constructor. So the compiler will catch that case rather than letting the output change quietly. penWidth is also passed to the Pen constructor, which takes a float. An int converts to float implicitly there, so that call is fine either way.

I am not switching to PointF or the float overloads of DrawLine. That would be a real rendering change and could move lines by sub-pixel amounts. The goal here is readability with identical output. Nothing else has to change, since the pen, the X and Y loop bounds and the gridLinesSpacingW and gridLinesSpacingH steps stay as they are. A check should render the grid before and after for a few X, Y and size combinations, and confirm that the divider endpoints land on the same pixels.